The master's accessor for its last API error code is named as if it returns a station address, and the matching setter has the same problem. Call sites that log configuration-state failures read as though they report a station address when they actually report an error code. The accessor and setter should be named for what they hold, so diagnostics and future callers are not misled.

In this file, two places attempt to move a slave to EPreop. When ChangeState fails, they log EC_JB_ESM_CFG_STATE_ERROR with master.GetErrorMessage() and master.GetStationAddress(). On the master class, GetStationAddress simply returns m_apiErrorCode. SetStationAddress writes that same field, and ResetErrorState and ReportError both store codes through it. So the value is an error code in every case, and only the name is wrong. Other code shows the confusion has spread. One comment says an errorId "holds the station address", and another says an abort code is the master's station address. Code also compares the value against 0x9811000A. I could add a new accessor alongside the old one, but keeping a misleading alias invites more misuse. Renaming to GetErrorCode/SetErrorCode fixes every caller at once.

Here I swap both notifications to GetErrorCode(). The master class, LastErrorCode, the connect-failure setters, the EtherCat scan diagnostics, the ENI import paths and the EEPROM and ESC-register fallbacks all change with it. Behaviour is identical because the same field is read. A build proves no stale call remains, and a test can check that after ReportError the value from GetErrorCode equals the cast ECError. The two stale comments still call the value a station address and need a look.